The timer code in TimeManager carries leftover clutter. There is a local that is assigned and then overwritten, a milliseconds value that is computed and never used, and a redundant class-qualified reference to its own format field. These trigger compiler warnings and make the countdown logic harder to read. The cleanup should leave the displayed minutes and seconds exactly as they are.

In the countdown branch that runs when brakeOnStart is false, `tot` is set to `timer`. It is never read before it is reassigned to `left`, and then it only feeds the minutes and seconds math. I can use `left` directly and drop `tot` from that branch. The result is the same. In the other branch, `miliseconds` is computed from `timer` and never used, so it can go. It is a local with no side effects. In the formatting method, `TimeManager.format` is being used inside TimeManager itself, so plain `format` refers to the same member.

I'm keeping the `tot` variable in the other branch and in the formatting method, because it is actually used there. This is part of a wider pass removing unused or write-once locals in GameManager, RewardsHandler, TankUpgradeHandler and Turret_CS. Behaviour shouldn't change. A test should confirm that the countdown still produces the same minutes and seconds for values such as exactly 60 and something just under a minute, and that the formatted string stays identical.